The character count in the Rules code disagrees with Accepts on some two-character operators. Today only "less than" followed by "greater than" counts as two characters. A double "greater than", a double "less than", and equals forms followed by a less or greater form count as one, though Accepts reads each as two. The count should match Accepts so positions and totals line up.

Right now the code counts a pair as two characters, incrementing e and setting h to 2, only when i is 0 or 1 and z is 3 or 4. From the comment, i 0 and 1 are the "less than" forms and 3 and 4 are the "greater than" forms. The comment also admits that a double "greater than" stays at one character even though Accepts reads it as two. Indices 6 and 7 are probably the equals forms. Any pair Accepts treats as one token but this count does not will shift the count against Accepts.

I'll widen the existing condition rather than add a separate path, so e and h are updated the same way for every pair. Greater or equals forms, and less forms, followed by a greater form (3 or 4) give two. Only less and equals forms (0, 1, 6, 7) followed by a less form (0 or 1) give two. A greater form followed by a less form stays at one. Indices 2, 5 and 8, whatever they are, stay out. Tests should cover each newly accepted pair, ">" followed by "<" staying single, and agreement with Accepts.